The post-processing render target and its depth-stencil buffer are stored in fields with terse, cryptic names (`ppt` and `ppTDSB`). Anyone reading the drawing or effect setup code has to work out what these abbreviations mean. They should get descriptive names that say plainly that they are the off-screen post-process target and its matching depth-stencil buffer. This is purely a readability cleanup: rendering, sizing, and the noise effect's input must behave exactly as they do now.

Right now the class keeps a `RenderTarget2D` named `ppt` and a `DepthStencilBuffer` named `ppTDSB`. During setup, `ppt` is created at the preferred back buffer size using the display mode's format, and `ppTDSB` comes from `CreateDepthStencil(ppt)`. In the draw path, `SetRenderTarget(0, ppt)` binds the target, the device's current depth buffer is saved to a local, and `ppTDSB` is swapped in. `ApplyPostProcess` then passes `ppt.GetTexture()` to the `xTexture` parameter of the `PerlinNoise` technique. Nothing in that flow is broken. The only cost is that the names hide what the objects are, and the odd capitalization in `ppTDSB` makes it worse.

I'll rename them to `postProcessTarget` and `postProcessDepthStencil`. I considered trimming the abbreviations a little, for example to `ppTarget`, but that still leaves the "pp" guesswork. The full names match the vocabulary already in the code, namely `ApplyPostProcess` and `CreateDepthStencil`. I'm not adding wrappers or changing types, so construction, the save-and-restore of the device depth buffer, and the effect parameter wiring all stay as they are.

Every use has to move together: the two field declarations, the construction and the `CreateDepthStencil` argument, the `GetTexture` call, and the two device assignments in the draw path. The fields are private to this class, so I expect nothing outside the file to reference them, but I'll search the project to be sure. There is no behaviour to test. A clean build plus a quick visual check that the noise post-process still renders the same is enough.